When the markers are missing or incomplete, the score-marker helper in the Activation code assigns its appended result back to `helpColumn` before returning it. That write looks like a side effect but probably does nothing. Callers should get the same returned strings, without the misleading assignment.

The helper has three main cases. Empty `text` gets a fresh marker pair around the score. If there is no opening marker, or an opening marker with no closing one after it, the pair is appended to `helpColumn`. Otherwise the digits between the markers are replaced. In the two append branches the concatenation is written to `helpColumn` and that value is returned. `helpColumn` is probably a by-value parameter or a local, so the write is a dead store. It also suggests the input is updated in place when only the return value matters.

I will return the concatenation directly and leave everything else in the method as it is. Before doing so I need to confirm that `helpColumn` is not a field or a `ref`/`out` parameter. If it were, a caller might rely on the mutation, and dropping the write would change behaviour. A test should pin down the returned string for both fallback branches, which is the original `helpColumn` with the marker pair and score appended. It should also check that the replace path is unaffected.